When a quality-3 hero is recruited, the purple hero info popup does not close by itself after its timeout, and tapping does not dismiss it, unlike other qualities. Its 3D model preview also renders into a texture created with the wrong depth setting. Both recruit paths should behave the same and show the model correctly.

Two separate problems sit in this class. When the preview RenderTexture is built, its third argument is LayerMask.GetMask("Player"). That parameter is the depth buffer bit count, not a layer mask, so the texture gets whatever bit value that mask happens to be. That is almost certainly not a valid depth format, so the camera rendering into "PurpleRecruit" probably lacks proper depth testing. I'll pass 24, a standard depth size. Which layers get drawn belongs in the camera's culling mask, and the camera's setup probably needs a look to confirm it already targets Player.

Second, the show path splits on heroInfo.Quality == 3. The existing comment admits that branch never starts the CheckTime polling, and CheckTime drives both the timeout and tap-to-close. I'll call InvokeRepeating("CheckTime", 0, 0.03f) in the quality-3 branch too. That matches the interval I'm assuming the else branch uses, which I should double-check. I'll also update the comment. I also need to make sure nothing else starts CheckTime for quality 3 and that closing cancels the invoke. Otherwise it could run twice. A test should confirm that a quality-3 popup closes on timeout and on tap.